On machines whose regional settings use a decimal comma (for example Dutch), debit and credit amounts from the export parse wrongly. The values come out as zero or off by a factor of a hundred. The amounts must be read correctly no matter the machine's culture, so that totals and balances are right.

Right now the debit at velden[11] and the credit at velden[12] go through decimal.TryParse with no culture, so the current thread culture decides what the separators mean. The export writes amounts with a decimal point and leading spaces, such as "  29127.00". Under a culture like nl-NL the point is a group separator, so the parse either fails silently and leaves 0, or reads the value a hundred times too large. The return value is ignored either way. Since the file format is fixed, I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number.

I'd rather do that than change the thread culture globally. That would also affect how amounts are displayed to the user. NumberStyles.Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators, which covers the padded format. Empty or malformed fields still yield 0 as before. A test should run under nl-NL and check that "  29127.00" parses to 29127.00 and that a negative amount keeps its sign.